In the permissions tree, clicking anywhere on a parent node, even just its label to select it, pushes the parent's check state down to all its children. This silently changes permissions. Only an actual click on the parent's checkbox should cascade to the children.

Right now tvPower_NodeMouseClick returns early for leaf nodes. For any node with children, it reads e.Node.Checked and copies that value to every child. NodeMouseClick fires for a click on any part of the node: the text, the expand glyph, or the checkbox. So a user who only selects or expands a parent gets its children overwritten with whatever state the parent happens to have. The fix is to act only when the click lands on the checkbox. I'll hit-test e.Location against tvPower and continue only when the location is TreeViewHitTestLocations.StateImage. With CheckBoxes enabled, the checkbox is the state image.

I'm keeping this in NodeMouseClick rather than moving to AfterCheck. AfterCheck would also fire when the children are set in code. Keyboard toggling (space) won't cascade, which is probably acceptable, but it's worth a look. Tests should check that a label click leaves the children alone and that a checkbox click on a parent still cascades both checked and unchecked states.